The base ExchangeAccount's position-close handling tests for the concrete PropBraroroExchangeAccount type to decide whether a closed position adds its own deal. Accounts whose server already reports each closed deal, with its result, should be able to say so themselves. The base class should then stop depending on one subclass, and other accounts of that kind should not count a deal twice.

Right now, after HandlePositionClosed cancels the position's orders, it checks `this is Exchanges.PropBraroro.PropBraroroExchangeAccount`. If it is, and this is not a reversal, it unhooks OnPositionClosed, removes the map entry, and skips the position's own deal. The reason is that PropBraroroExchangeAccount.Append adds the server's deal, which values the lot, so a second deal would double count. The rule itself is right. The problem is that the base class names a subclass from another namespace. Any other account whose server sends deals the same way would have to be added to that type check.

I'll replace the type test with a virtual property, DealsFromServer, that defaults to false. PropBraroroExchangeAccount overrides it to return true. I make it private protected so it stays an internal detail of the account hierarchy and is not public API. The reversal case does not change: the handler stays attached because the position carries on in the other direction. A test should pin down that a PropBraroro full close records exactly one deal, the server's, and that a default account still adds the position's deal.